When the viewer asks to change a placement's bundle to an id the bundle library does not have, the error gets logged but the command carries on into the placements anyway. The placements should keep their current bundle, and the error should still be logged.

In the bundle-change command, FindBundleObj returns null for an unknown bundleId. The code logs "Bundle Id ... not found" and then falls through into the loop over FindObjects(). The comment there even says the missing bundle does not stop the loop. So each placement probably gets a null bundle assigned, or the command fails partway through. Either way a bad id costs box0 its bundle. The simplest fix is to return right after logging. I could instead check for null inside the loop, but the bundle lookup does not depend on the placement, so bailing out once is clearer. I also need to rewrite the comment so it says the placements keep their bundle.

I'll add a test to PageCommandTests. It starts the "view" harness and builds a CmdChangePlacementBundle from JSON with uid box0 and bundleId "NoSuchBundle". It runs Execute under NoExceptionWhile and asserts that one of the logged errors mentions NoSuchBundle and that box0's BundleObj.id is still "P1".